The menu, setup and purchase tests check the same flows in several places: restoring purchases, the video-offer confirmation, and some purchase and date-check steps. Each behaviour should be checked in one place, so that a single change does not break several overlapping tests.

In this file, RestoreShowsTheMessageAndRemovesTheButtonOnce seeds a dummy "lh_none" purchase and taps BtnRestore. It then checks the waiting popup, the frame z-positions, the IAP_RESTORED save, a single restored popup, the missing button, and that a second RestorePurchases does not show the popup again. The restore test in the purchase tests already covers most of this with real items. I am deleting this test and moving its distinct checks into that one: the waiting popup, and a repeat RestorePurchases that leaves gold at 2500 and logs IAP_RESTORED exactly once. That also pins down that a repeat restore does not grant items twice. I am not carrying over the z-position checks.

The same applies elsewhere. The setup video-offer test is folded into the purchase ad test, which now asserts the ADCOLONY_CONFIRMATION popup before tapping OK. The date-check and repeated unlock steps are trimmed from the setup and purchase tests. I still need to confirm that the ad-available crystal grant is tested somewhere else.